The windmill idle coroutine for the Farm2 decoration keeps its window choice in a local just called `flag`. Readers cannot tell what it tracks without tracing every branch. Give it a name that says whether the character took the window, and keep behaviour unchanged.

In the windmill coroutine, `flag` starts false. It becomes true only in the branch where the character wins the window: `UnityEngine.Random.Range(0, 100) <= 40`, after which `nyankoStatue.SetWindowLock(true)` runs and the `time` countdown begins. Later, `if (!flag)` picks the fallback where the character stays inside for 10 to 20 seconds. The name says nothing about this. A reader has to scroll over a long stretch of code to connect the assignment with the check.

I am renaming it to `usedWindow` because it reads naturally in both places, and `!usedWindow` matches the comment above the fallback. A comment alone next to `flag` would be weaker than a name that travels with the variable. The variable is local to the coroutine, so only its declaration, its assignment and the final check need to change. Nothing else refers to it. Behaviour, odds and timings stay the same, so no new test is needed beyond confirming that it still compiles.